The profiler plot type choices now go by the names Line and Bars, and the old names (Stacked, Combined, points) are gone. Any code that picks the area style from the configured plot type has to use the current names, so it still builds and still follows the user's setting.

When no passage is selected, this model gets its area style from Config.ProfilerPlotType. It switches on the old member names. Stacked walks the passage items in reverse and draws one area per active passage that has sections. Combined calls UpdateCombinedArea. Those members no longer exist, so the switch has to name the current ones. The plot helper already treats Bars as its box-drawing mode, where points used to be. I will point Line at the per-passage loop and Bars at UpdateCombinedArea. That keeps the body of each branch unchanged and only changes which setting reaches it.

I am not sure this mapping is the one intended. The comment still talks about "one area per active passage, or a single combined area", so the mapping and the comment should be checked together. A configured value matching neither case leaves the area untouched, just as before. Saved settings that still hold the old names probably need a look, to see how they load. A test should pin down that Line gives one area per active passage with sections, and that Bars calls UpdateCombinedArea.